Price calculation ignores choices that divide the price: a "/" option such as "Quarter" gives a multiplier below 1, and that multiplier is skipped, so the ticket total stays too high. Totals should honour fractional multipliers. Copying an order should also set its ordering position correctly.

When the price is recalculated, a choice's PriceMultiply is applied only if it is greater than 1. Choice insertion is being changed so that "/" stores 1 / choiceprice as the multiplier and any value other than 1 is kept. That means a divisor like 0.25 now reaches this code, but the `> 1` test drops it. I'll change the test to `> 0 && != 1`. Keeping the `> 0` part matters because 0 is what a plain "+" or "-" choice carries, so it has to mean "no multiplier" and not zero out the price. Values of exactly 1 stay a no-op. The test should pin down (8 + 1 - 1 + 5) * 2 * 3 / 4 = 19.50.

While in this file I'm also fixing the copy path. It assigns `this.OrderingMax = this.OrderingMax + 1` inline, which bumps the container's counter as a side effect. I'll just take OrderingMax + 1 for the new order's Ordering. I still need to check that whichever code inserts the copied order raises OrderingMax. If it does, the inline bump probably skips a position.